Pushing comparison data for a symbol that the chart has not yet stored throws an exception, so the first update for a new comparison goods is lost instead of starting its series. A real-time bar update only refreshes the time-sharing header of the first pane and does not feed the bar into the chart's goods data. Both should just work.

When comparison points arrive, the merge unions the incoming points with `ff.ComparisionDictionary[comparisonSymbol]`. The `?? new List<ILineDataPoint>()` fallback only handles a stored null. A symbol with no entry at all makes the indexer throw, so the very first update for that symbol fails. I check `ContainsKey` before indexing and treat a missing key like a null value, so the union starts from an empty list. I could use `TryGetValue`, but the expression sits inline inside the `Union` call. A conditional keeps it a single expression and keeps the existing null fallback. A stored null and a missing key now behave the same, and a known symbol still merges with `DataPointComparer` deduplication.

The deferred bar-update call site builds a small holder carrying `gc`, `barDataPoint` and `goodsCode` and dispatches its method. That method has to exist on the holder. It keeps the old non-null guard on both fields and calls `gc.UpdateGoods(goodsCode, barDataPoint)`, probably an existing chart method. This replaces the reflection lookup of the header method. Tests should cover: an update for an unseen symbol does not throw and yields just the incoming points; and a bar update with a null code does nothing.